On the buy-postage specification screen, tapping "Clear all" after picking a destination and a weight pops up the "weight too high" alert, even though the user only cleared the form. The same alert appears whenever the size options are refreshed without both a weight and a destination chosen. Separately, if loading weight boundaries or size options fails, the error is not handled, and the busy indicator can stay on. Clearing should just empty the size list with no alert. Load failures should be logged and leave the screen usable, because both are ordinary user paths.

Today getSizeOptions fetches options only when the selected weight boundary's ID is a decimal other than -1 and a destination is chosen. Every other case goes to the too-high branch, which shows the weight alert and empties the list. The setter for the selected weight boundary calls getSizeOptions on every change, including a change to null. Clear() resets the weight, so clearing the form always lands in that alert branch. The comments on the setter and on Clear() even describe this. The alert is right when the user picks a boundary whose ID is -1. It is wrong when nothing is selected at all.

The narrowest fix is an early exit at the top of getSizeOptions. If either selectedWeightBoundary or selectedCountryGroup is null, I set TransportTypes to a fresh empty collection and return. That separates "nothing chosen yet" from "chosen weight is out of range." It covers Clear(), a destination cleared on its own, and a weight picked before any destination. I keep the existing compound condition as it is. Its null checks become redundant, but the decimal and -1 tests still matter. A non-null boundary with a null or -1 ID still reaches the alert, which is the behaviour I want to keep. I considered moving the null handling into Clear() or the setter. That would leave getSizeOptions wrong for any other caller, so the guard belongs where the decision is made.

The fetch path has a second problem. getSizeOptions is async void and sets MainViewModel.IsBusy to true before awaiting BuyPostageService.GetSizeOptions. If that call throws, nothing catches it and IsBusy is never reset. I wrap the fetch, the extra-large append, the collection assignment and the single-entry auto-select in a try. The catch logs through LoggingHelper.LogError, empties TransportTypes and returns. A finally resets IsBusy on both paths. Returning from the catch also skips ShowServiceOptionsCommand, so the user is not sent to a service-options step with an empty list. On success, the command still runs after the finally, as it does now.

initialise has the same gap. Country groups are already loaded inside a try that logs and moves on, but the awaited getWeightBoundaries has no try around it. Because initialise is async void, a failure there probably takes down more than the screen. I give it the same try/catch with logging under the same "BuyPostageSpecification.Initialise" tag, and update the doc comment, which currently says that failure is not caught.

The comments on the weight setter and on Clear() need to change as well. They should say that clearing the weight empties the size list, not that it shows the alert. I am not changing the behaviour of the extra-large entry or the Count == 1 auto-select. The comment about that auto-select still holds, so it stays.

The test should pin the Clear path through the UI: choose a destination such as Norðurlond, pick Documents, open the weight picker and choose 51-100g, then tap "Clear all". The output must not contain "Weight too high" and must no longer show "51-100g". Folding this into the existing unpaid-order scenario, which then continues with Føroyar, a weight, M and the Continue steps, also checks that the screen still works normally after a clear. The service-failure paths would need a failing service stub, and it still needs a look whether the test harness offers one.